The main screen script, and the ad helper it calls, have become hard to read and partly misleading. The ad startup call is named after Unity Ads, although the helper sets up a different ad SDK. The method that grants the mango reward after a video has a misspelled name. Many arithmetic and layout lines carry casts the compiler would apply anyway, and several spots copy values into throwaway locals before using them. I want names that say what they do and plainer expressions, with the game behaving exactly as it does now.

At startup the script calls `Ad.InitUnityAds()`. Inside the `Ad` class that method sets up logging and location through `ATSDKAPI`, so the name points readers at the wrong SDK. I'll rename it to `InitAds` in `Ad` and at this call site. Other callers may exist, so I still need to search the project for remaining uses. The private `GetVideoReword` is misspelled. It is called from the "can't show ad, network fine" fallback, from the rewarded-ad path, and from the per-second handling of `GlobalData.videoReward`. Because it is private, renaming it to `GetVideoReward` only touches call sites in this class.

Most of the other noise is explicit casts that the compiler already applies. In the reward method, `num` is a double, so adding `GlobalData.videoMgBase` and comparing against `videoTimesMax` already promotes to double. That holds as long as those fields are numeric, which the current casts suggest. The shop price line casts to double, truncates to int, then casts back to double. Assigning the int result to the double `num2` gives the same truncation. `ChangeValue("mg", (double)(-cost), true)` can take `-cost` directly if that parameter is a double, which the current cast suggests. The `Rect` arguments built from `Screen.width` and `Screen.height` convert from int to float implicitly, and `Screen.height - 120` is still computed in int first, as it is today.

One cast needs care. The current purchase cost line is `(int)((double)GlobalData.cjbs() * (double)cost * GlobalData.nsCost())`. With the casts gone it reads `cjbs() * cost * nsCost()`. If `cjbs()` returns an int, the first product becomes an int multiplication instead of a double one, so I need to check its return type. The shop list line does not have this problem because `num2` is already a double. Since `nsCost()` takes part in double arithmetic here, the final truncation to int should be unchanged. I'll keep the comparison `cost < 30` as it is.

Next are the throwaway locals. The page-error handler copies `debuglog` into a local before appending "errorCode:" and the code. A compound `+=` on `debuglog.text` does the same thing. The video description block stores `VideoDescText.GetComponent<Text>()`, the string builder, `rewardTime` and the literal "双倍时间：" in temporaries. I'll assign to `VideoDescText.GetComponent<Text>().text` and `rewardTime.text` directly, with the "mm:ss" and "HH:mm:ss" formats unchanged. `GetComponent` now runs after the date math instead of before it. That has no observable effect, because the date math touches nothing on the component. The long append line still has a few explicit double casts. Leaving them in is harmless, and I won't claim the file is cast-free.

The same cleanup fits the account script. A flag named `testc` really tracks whether the LeanCloud save and read buttons are enabled, so it deserves a descriptive name. The cloud-read path also copies the save's name, summary, timestamps and cover into unused locals before using only the file URL. The save path builds a temporary object just to assign it to `gameSave`.

Nothing user-facing should move, so checks should confirm equivalence. Startup must still initialize ads. A video reward must grant `videoTimes + videoMgBase` and stop incrementing `videoTimes` at `videoTimesMax`. Shop prices must show the same truncated values, and purchases under the threshold must be refused. Mango deductions must match the cost. The web view frame must keep its 120-pixel offset when `isLHScreen` is 1. The countdown and double-time labels must render the same text.